Cancelling a running download leaves its partial file on disk, so starting the same download again reports "File Already Exists" instead of fetching it. Cancelled or failed downloads should clean up their own partial file. They must never delete a file that was already there before the download began.

On failure, the cleanup path calls File.Delete on item.GetDestDir() + fileName. That joins the folder and the name with no separator. GetDestDir probably returns the folder without a trailing backslash, so the delete aims at a path that doesn't exist. The catch swallows any error, so nothing shows it went wrong. The cleanup also runs whenever failed is true, even when this download never opened fileStream. In that case the file at the destination, if any, is not ours to remove.

I'll insert the "\\" separator when building the delete path. I'll also return early when fileStream is null, so only a file this download created gets deleted. Delete errors stay ignored, so the failure status set earlier still holds. The test should cancel slow.wav and wait until the file is gone. It should then start it again and see "Download Complete". A third start should report "File Already Exists", and the finished file should still be 40000 bytes long.